Several identifiers in the business-logic layer are misspelled: a local holding detail edit commands, a query-values variable, a numeric-types array, and a constructor parameter for the original query result. Correct their spelling so the code reads cleanly and searches find them, without changing behaviour.

In _EditDetailCommandGeneratorDefault, the delegate i_dgEditor returns the detail commands through an out variable named lcDetaiCmds, with the "l" missing. Only after the detail commands succeed are the master updates built by getMasterUpdate, and then both lists are appended to lcCmds. The typo makes the variable harder to find when searching for "Detail". The fix is a pure rename inside this method, applied both to the out declaration and to the AddRange that uses it. Because it is a local, nothing outside the method depends on the name.

The same spelling cleanup covers ulQeuryValues, _AllNumberic and i_qdsOringinResult in other files, and each is renamed at every use. The risky one is the QueryResponse constructor parameter, since callers passing it by name would break. That needs a check. No test should change: command order and error-code propagation stay the same, so existing behaviour tests are enough.